The trophy-setting code in the island description window counts unknown trophy cells in a local variable with a misspelled, unclear name. I want it renamed so the check that hides the always-battery indicator is easy to read. Behaviour must stay exactly the same.

The view's trophy method returns early when there are no trophies. Otherwise it loops over `_trophies`, sets each one from `items[i]`, and tracks two things. One is a `battery` flag. The other is a counter named `counnt`, which goes up whenever `icons[i]` equals "unknown_cell_02". After the loop, `_alwaysBattery` is deactivated if `battery` is true or if the counter equals `_trophies.Length`. The name `counnt` is a typo, and it does not say what is being counted. So I'll call it `unknownCount`. That matches the string it compares against, and the final condition then reads as "every cell is unknown."

This is a pure local rename: the comparison, the increment, and the condition stay identical. No caller or other file depends on the name. It pairs with similar clarity renames in the manager that calls `SetTrophies` (`getIcons` to `icons`, `dropContainers` to `dropContainer`, `dc` to `containerModel`). No new test is needed. At most, an existing check could confirm that `_alwaysBattery` is still hidden when all icons are "unknown_cell_02".